Clicking a column header in the queue list view does nothing today. Columns built when the view initializes never report their clicks back to the view. Header clicks should be handled by the list view so users get the expected click behaviour. This must also hold for columns that start out hidden.

In QueueListView.InitColumns, each attribute name s1 becomes a QueueColumn through queueColumnFactory.Create. Visible ones go into Columns and their Attribute into _astrInterestingAttributes. When a name is not found among the visible set, its column goes into _arrHiddenColumns. In neither path does anything subscribe to the column's OnClick event, so a header click fires into nothing. A handler, QueueColumn_OnClick, probably already exists in this class or needs checking. I'll attach it right after creation in both places.

I subscribe at creation time rather than when a hidden column is later shown. That way the column carries its subscription wherever it moves, and no show/unshow code needs to remember to do it. One edge case still needs a look: whether InitColumns can run more than once on the same column objects, which would double-subscribe. Here the columns are freshly created each time, so that seems fine. A test should click a visible header and a formerly hidden one and check the handler fires exactly once.